Trace calls across the framework and drawing forms use a mix of level names (Trace1, Trace2, Verbose, Info) for what is really developer debugging chatter. We want these routine diagnostic messages moved onto a consistent debug-level scheme. That keeps ordinary Info-level output free of noise, and it makes the verbosity of traces predictable.

In this list view component, FullRefresh logs at HmTraceLevel.Trace1 before it invalidates and updates. ListView_DoubleClickEvent logs at Trace2. Other files use Verbose and Info for the same kind of message: file copy, move and delete steps, tab-page hiding, and dock activation. Some are caught exceptions that are handled and swallowed. None of these are real informational events. The scattered level names make it hard to filter output.

I'll map the coarser tier (Trace1, and Info where it is only diagnostic) to Debug1. The finer tier (Trace2, Verbose) goes to Debug2. Here that means Trace1 becomes Debug1 and Trace2 becomes Debug2, with the message text and arguments left as they are. I still need to confirm that the Debug1 and Debug2 members exist on HmTraceLevel and that their ordering matches the old tiers, so that filtering thresholds keep working. Callers in files I haven't touched yet need the same treatment. A test, if any, should check that these messages appear when the debug level is enabled and are suppressed at Info.